The game's load, which runs behind the loading screen, currently only loads the mods' assets and uploads them to the device. After that there is still nothing to look at: no render systems for textures and materials, no main viewport or target for the scene, no stars, and no star system loaded. The frame loop can only draw the start screens over a blank background. Loading a game should leave everything ready for the frame loop to render the chosen system and tone-map it to the screen, and it should show progress on the loading screen while it works.

At the moment LoadGame does three things. It creates a Loading screen, calls ModLibrary.LoadAssets, and binds the assets through ModLibrary.BindAssets(_renderer). That is the whole load. The frame loop is being reworked alongside this so that it checks whether MainViewport is set. When it is, the loop waits on the orbit and vehicle solvers, updates the viewports, records the scene for each viewport that renders this frame and composites it. Those paths need objects that nothing creates yet: samplers, the bindless texture array, the material system, an offscreen target, the main viewport, global shader bindings and the star renderer. The load has to build all of these before it returns.

Order matters. Binding the assets probably relies on the texture and material systems, so RenderGlobals, the BindlessTextureLibrary, the GpuTextureSystem and the GpuMaterialSystem have to exist first, along with the samplers, one of which the renderer points at. Slot counts go into constants, MAX_TEXTURES at 4096 and MAX_MATERIALS at 1024, so they aren't magic numbers. JobSystems.Initialize also goes before the assets, because the frame loop waits on its solvers. I'll set ColorFormat to R16G16B16A16Sfloat, since the scene is rendered in HDR and tone-mapped afterwards. I'll add up the heaps flagged DeviceLocal into TotalVideoMemory while I have the physical device's memory properties to hand.

Once the assets are bound, I create the offscreen RenderTarget at the renderer's extent, using the colour format, the renderer's depth format and the sample count from GameSettings. The main game viewport comes from ViewportRegistry, and it gets the offscreen target through IViewportLifecycle.AttachSharedTargets instead of making its own. That way the composite has one image to sample. Hovered, rendered and Viewports all begin as just the main viewport. GlobalShaderBindings is initialised per frame in flight.

The star technique needs to know how many instances to allocate, so I add up GetStarCount over every mod. I clamp the total to at least 1, because a buffer of zero instances would probably break the allocation. Then ModLibrary.LoadSystems gets the technique, Universe.LoadDefaultSystem loads the system the start chose, and I refresh the vehicles in frame and raise OnGameLoaded. I keep the technique in a static field so later frames can reach it. Loading.State messages break the work into "Loading assets" and "Loading systems" steps so the screen shows progress.

For putting the scene on screen I considered a dedicated post-process pass. The ScreenspaceRenderer already handles a full-screen triangle with one combined image sampler and push constants, so I use that. The push constant range is the size of CompositeData on the fragment stage, and the offscreen colour image is added in ShaderReadOnlyOptimal layout. It's built after the system loads, and the welcome popup comes last if the settings ask for it.

Other things need checking. The shader references StarVert, StarFrag, FullScreenTriangleVert and CompositeFrag are fetched with the null-forgiving operator, so a mod set that lacks them will fail at load. That deserves a look. RebuildRenderer probably has to recreate the offscreen target and re-add its image to the composite when the extent changes. To test this, I'd check that after LoadGame, MainViewport, OffscreenTarget and the composite all exist. I'd also check that a mod set with no stars still loads, and that the first in-game frame records without validation errors.